When reading capabilities from a device fails, the updater only knows that the read "failed", so we cannot tell a wrong device login apart from a device that matches no known model. The retrieval outcome should report these cases separately, and the capability update check should keep behaving as before under the new outcomes. Then logs show the real reason and the update stays unavailable whenever the read was not a clean success.

Right now the update check sorts the result into three branches. A null `capabilities` or `RetrieveResult.Failed` logs "Retrieving capabilities failed" and leaves `CanUpdateCapabilities` false. `DevicesDoesNotSupportUpdateCapabilities`, or a capabilities object outside the device category of `currentCapabilities`, takes the second branch. Otherwise `CanUpdateCapabilities` is true only when the result is `Successful` and `CanCopyFrom` returns `Yes`. The result type is being reworked so the single failure splits into `DeviceAuthenticationFailed` and `NoMatch`, "not supported" becomes `NotSupported`, and success becomes `Success`. This method has to follow those names, or it stops compiling or quietly sends failures to the wrong branch.

I treat both new failure values exactly like the old `Failed`, and keep the null check, since the log line already prints `result`. That log now shows which failure it was, with no extra branch needed. Any value that neither condition covers still falls to the last branch, where the `Success` requirement keeps the update unavailable. Other users of the result type probably need the same renaming and are worth a look. A test should check, for each result value, the branch taken and the value of `CanUpdateCapabilities`, including a category mismatch on a `Success` result.